The combat HUD builder carries its own private helpers for arrays of blank sprites and for progress bars. The overworld builders carry their own copies of the same kinds of helpers: a blank-sprite array builder, child-object and button helpers repeated in several files, and a click-listener helper. Each copy can drift from the others. I want one shared set of small UI builders that the combat HUD and the overworld scenes both use, with no change to the objects they produce: the same names, the same components, and the same blank sprites.

Right now the combat HUD file defines two private helpers besides its floating-text ones. `blanks(name, count)` fills an array with `Sprite.CreateBlank(name + i)`. `bar(parent, name)` makes a `CustomBarModifier` part and gives it a fresh `Image` as its `barImage`. `blanks` feeds the tank type icons on the HP bar and the four sprite arrays on the combat card's general data (card backgrounds, type icons, rating, frame borders). `bar` feeds the general info HP display, the level-up progress bar, the general status HP bar, and the player info's resource and deck bars. The overworld parts helper has a `sprites` function that does exactly what `blanks` does. `OverworldScene` and `Navigation` each keep their own `child`, and `Navigation` also has its own `button`. The overworld map and story files wire clicks through a `listen` helper.

The problem is duplication, not a bug. Every scene builder has grown its own version of the same few building blocks. When one copy changes, for example how a button attaches its persistent listener, the others quietly fall out of step. The combat side and the overworld side should take sprite arrays, bars and click wiring from one place.

I'll put these in a shared UI helper that both sides can reach: sprite arrays, bars, and the click hookup. In the combat HUD I'll delete `blanks` and `bar` and call the shared versions. On the overworld side I'll drop `sprites` from the overworld parts and switch `listen` to the shared click function. I'll also make `OverworldScene`, `Navigation` and `SessionWindows` import the overworld parts statically instead of keeping their own `child`, `button` and `image`. `SessionWindows` currently calls `OverworldScene.child` and hooks up buttons by hand. It can move to the parts' `button` overload that takes a target, method and argument. I could have kept the combat helpers local and only cleaned up the overworld side, but then the combat file would still carry a third copy of the sprite-array helper.

The shared bar takes its name first and its parent second, matching the overworld parts convention. That differs from the combat file's old `bar(parent, name)`. So every call site has to swap its arguments, not just change the function name. The combat file's own `part` and `child` calls still take the parent first, so I have to be careful not to mix the two orders.

Behaviour has to stay exactly the same. The shared bar still needs to put a `CustomBarModifier` on a child with the given name and assign a newly added `Image` to `barImage`. The sprite arrays still need to be named by appending the index, so "type0" through "type4", and so on. I also need to check the shared button and listener helpers. They must keep the existing rule: add the persistent listener with the argument when one is given, add it without one when only a target is given, and add none when there is no target. The overworld parts header comment should now say which files use these helpers, and that click wiring goes through the shared UI helper.

A test should build the HP bar, the combat card and the player canvas info and check the results against what they produce now. The sprite arrays should have length 5 with the expected names. Every bar field should be non-null, sit on a child named "HP", "Progress", "ResourceBar" or "DeckBar" under the right parent, and have a non-null `barImage` on the same GameObject. On the overworld side, the options window's reset, logout and close buttons should each still have exactly one persistent listener pointing at the same target and method as before.